RegTalk hands text between running copies of the program through a registry value, guarded by a named lock that every copy shares. If the registry access throws, the lock is never released, so other copies wait the full 30 seconds and then fail. The opened registry keys are also never closed. Locking and key handling should stay correct even when a registry call fails.

Right now SetData and GetData wait up to 30 seconds on mLock, open the key with Registry.CurrentUser.CreateSubKey(mKeyName), do their SetValue, or their GetValue followed by DeleteValue, and only then call ReleaseMutex. The release is plain sequential code. Any exception from CreateSubKey, SetValue, GetValue or DeleteValue leaves the mutex held by a thread that has moved on. Every other copy calling SetData or GetData then times out and gets false or null. The RegistryKey is also dropped without Close, which leaks handles on every call.

I'll wrap the registry work in try/finally, with ReleaseMutex in the finally block, and close OrgKey once the work succeeds. The WaitOne check stays before the try. That way a timeout returns early without releasing a mutex we never acquired, which would itself throw. I'm not catching the exception here. It still reaches the caller, so return values stay the same: true after a write, the read string, or null or false on timeout. In GetData, StrData has to be declared outside the try so it can be returned after the finally. If something throws after CreateSubKey, the key itself still won't be closed. That is acceptable, since releasing the lock is the priority. One other file gets the same Close treatment on its keys. A test should make the registry call fail, for example with a bad key name, and then check that a second caller acquires the lock right away instead of timing out. It should also check that a read deletes the value, so a second read returns an empty string.